Exporting a DataItems collection to a DataTable breaks when an item has no value (ValorPK is null). A single empty item is enough to stop the export, so it cannot be used on partly filled settings. Missing values should come out as database nulls instead. Two comportamiento settings are also declared with the wrong data type: LIMLINEAS, a numeric line limit, and CTACTEXDEF, a free-text default account, are both typed as Boolean. Their declared types should match what they actually hold, so consumers that rely on the type read and store them correctly.

GetTable builds a one-row DataTable from the collection. It includes blank-space items as columns, unlike GetRow, then creates a row with NewRow and assigns each item's ValorPK straight into row[d.Nombre] before adding the row to the table. The doc comment says so openly: ValorPK is assigned as is, with no null-to-DBNull step. The trouble is that a DataRow does not accept a CLR null through its indexer. It expects DBNull.Value for a missing value, and assigning null throws an ArgumentException. So any item whose ValorPK has never been set makes the whole call fail, and unset items are likely to be common in a settings collection.

The fix belongs at the assignment. I'll coalesce ValorPK to System.DBNull.Value as each value is written. The comment suggests GetRow already does a null-to-DBNull step, so GetTable will match it on nulls while still differing on blank-space items. That difference is deliberate, and I'm leaving it alone. I could filter out null items or skip the assignment, and leaving the cell untouched after NewRow would probably give DBNull or the column default anyway. But an explicit DBNull is clearer, does not depend on column defaults, and keeps every column present, which is the whole point of the method including blank-space items. I also don't want to replace null with a type default such as 0 or false. That would turn "not set" into a real value.

The comment has to change with the code, because it currently documents the old behaviour as intended. It will now say that a null ValorPK becomes DBNull.Value, and still note that the result holds exactly one row already added to the table.

The second problem is in the DATOS_COMPORT_ declarations. LIMLINEAS is declared with TiposDeControl.eNumerico and a caption about limiting the number of lines, yet its type is Type.GetType("System.Boolean"). CTACTEXDEF is an eTextBox holding a default current-account value, and it is also typed Boolean. I'll change LIMLINEAS to System.Int32 and CTACTEXDEF to System.String, in line with PVTAHOTKEY and PREGUCOBRO, the other text boxes near it. The code that builds the GetTable columns sits between the parts I'm editing. It probably takes column types from these declared types, so a wrong type could make a numeric or text value fail to convert when stored. I still need to check that, and also check whether any reader of these two settings casts them to bool, because such a cast would now break. FCOLOR uses the string "System.Integer". That isn't a real framework type name, so Type.GetType probably returns null for it. It deserves its own look rather than being folded in here.

Edge cases: a ValorPK that is already DBNull.Value passes through unchanged. A ValorPK of a non-null value that doesn't match the column type is a separate conversion issue that this change doesn't touch. An empty collection still yields a table with one empty row.

A test should build a DataItems collection with one item whose ValorPK is null, call GetTable, and assert that there is no exception, exactly one row, and that the cell satisfies IsNull. A second case with a populated item should confirm the value round-trips unchanged. For the settings, I'd check that LIMLINEAS and CTACTEXDEF in DATOS_COMPORT_ report Int32 and String, and that an integer and a string can be stored for them through GetTable.